In the hand-written panels (the mixer strips in the audio setup panel, the PTZ control panel, and probably the file manager), widgets cannot hold any interaction state. For example, double-clicking the PTZ address field and typing an IP address does not work: the field loses focus and the typed text vanishes, because every frame the panel acts as if its children had changed and everything resets to idle. Panels should keep widget state across frames as long as their contents really are the same, so that text fields, drags and presses behave normally.

Each frame, the hand-written panel code rebuilds its pin groups with Spread.Create. That covers the volume drawer and meter drawer components for every mixer strip, and the element list passed as the panel input after the nulls are dropped. In the PTZ panel it covers the press button components, the Row and SpectralRow children, and the whole-panel row list. Each of these values then goes into SetExternalComponents or SetInput. Spread.Create always returns a new spread, even when the items are exactly the ones from the previous frame.

A fresh spread on every frame tells the Elementa layouts and widgets that their children or components changed. The Elementa root then rebuilds its tree, and every widget's behaviour drops back to idle. A focusable field cannot stay focused while the user types, and a press or drag cannot last beyond one frame. I do not think the drawers or elements themselves are new each frame; the problem is that the spread wrapping them is.

Generated VL code does not have this problem, because it builds pin groups through VL.Core.Utils.CollectionBuilders. That builder is given last frame's spread, and Commit hands back the same instance when the items are unchanged. I want the hand-written code to behave the same way. I will add a small static helper, PinGroup.Of<T>(previous, params T[] items), that gets a builder from the previous spread, adds the items and commits. Every call site then passes in its own field or ref parameter. The PTZ helpers already take their spreads by ref (components, children), so they can pass them straight through. I could cache the spreads by hand and compare them myself, but that would duplicate what CollectionBuilders already does and could drift from the generated code's idea of equality. Using the same mechanism keeps both in line.

Some cases need care. On the first frame the previous spread may be null or empty, and I expect the builder to cope with that and return a new spread. That needs checking against how GetBuilder treats a null previous value. For the audio panel list after RemoveAll, a change in which elements are null changes the count or the order. In that case a new spread is correct and the tree should rebuild. For variadic generic calls such as PinGroup.Of<IComponent_I>(..., volumeDrawer), I keep the explicit type argument so that T is inferred as the interface and not as the concrete drawer type. The params array is allocated on every frame, but only the array is new; the spread itself is reused.

The same change is needed wherever hand-written code builds Elementa inputs with Spread.Create. That means the PTZ panel, the audio setup panel, and probably fileManagerGui, which I still need to look at. Any remaining Spread.Create that feeds a layout or widget would bring the reset back for that subtree.

A test should reproduce the real interaction through the live VM. It should double-click the PTZ address field, type something like "10.0.0.7" as key down, key press and key up per character while frames run, and then read the field's Focusable component. The test should assert that the field is still focused and that the text it shows is the typed text plus the cursor mark. To do this, the test harness needs DoubleClick and Type helpers that call the window's protected handlers by reflection.